When a battle opens on the computer's turn, the end-turn button is already visible and can be clicked while the computer is acting. It should stay hidden until it is the human's turn, and then appear. Otherwise the player gets a control that makes no sense during the AI's turn.

In ArenaScene the battle UI's "endTurn" button is created with its animator and registered in _userButtons. It is left active from the start. Its visibility is probably handled only when NewTurn runs for a human player. So if the computer moves first, nothing hides the button beforehand, and it shows while the AI is playing. The attack preview next to it is already created and then set inactive, so I follow the same pattern and deactivate the end-turn button right after building it. I add a short comment saying NewTurn shows it for a human's turn.

I still need to check that NewTurn really activates the button for human turns. It should not only toggle the animator, or the human would never see it. A test should open a battle with the computer's army first. It should assert that the current player is the computer and that "endTurn" is inactive. Then, after the turn passes, it should assert that the current player is the human and the button is active.